When the SQL object wizard adds a new data-objects item, the stored procedures and functions the user ticks are added by schema and name only. They come in with no parameters, and functions have no return type. The user then has to fill these in by hand in the editor, which is slow and easy to get wrong. The wizard should read each checked routine's parameters from the connection, along with a function's return. Each parameter should carry its name, type, direction and size, and the generated data-object group should map to those parameters.

Today the wizard test drives a whole run of SqlObjectWizard on the UI thread, inside one fact. It creates a temp project folder named after the test database and steps through Visual Studio's item-template order: RunStarted, ShouldAddProjectItem, ProjectItemFinishedGenerating, BeforeOpeningFile and RunFinished. It then deserializes DataObjects.sqlobj, loads App.config and deletes the folder. Its assertions cover the database model's name and provider and the saved connection string. Nothing checks what a routine carries, because the wizard's AddRoutines only creates a Function or Procedure from the item's schema and name.

I am teaching AddRoutines to open a connection and read each routine's parameters. MySQL's provider does not derive parameters the same way, so for MySQL I read "Procedure Parameters" and for the other providers I derive them. Packages are skipped, and so are SQL Server Compact's items, which are its tables. The conversion from provider parameters into the model follows the existing loaders. A table return is skipped, the return value becomes the routine's Return, and every '@' is dropped from a name. I am putting that conversion in ImportParameters on WizardServices.CodeGenerator so a test can call it directly.

For the tests, a second end-to-end run would duplicate thirty lines of wizard choreography. So I am lifting the run into a private static Finish(TestDatabase, out XDocument appConfig) that returns the deserialized TelremexData. The existing test keeps its assertions on the model and on App.config, unchanged. The new MySQL test uses a procedure ingredients_of with an IN INT and an OUT VARCHAR(40), plus a function stock_of taking an INT and returning INT. It should pin down that the procedure's parameters come out in order as "p_supplier Int32 Input 0" and "p_name String Output 40". That covers direction and size, including size 0 for the integer. It should also check that the function's single parameter is Int32 Input, and that its Return is a ReturnScalarFunction of DbType Int32. On the generated data-object group, the procedure's parameters should map to p_supplier and p_name, and the function's to p_ingredient, with a ReturnScalarFunctionObject return.

SQL Server cannot be exercised against a live server in this suite, so that path gets a unit test straight on ImportParameters. It takes a hand-built list of SqlParameters: an Int @RETURN_VALUE marked ReturnValue, a Structured @TABLE_RETURN_VALUE also marked ReturnValue, and an NVarChar(40) @customer. The expected result is a procedure whose Return is Int32, and a single parameter "customer String 40 Input". That covers three cases at once: the derived return value lands on Return rather than in the parameter list, the table return is dropped, and the '@' prefix is stripped. The procedure's first constructor argument is null, which is fine if ImportParameters does not need the owning database. That still needs a look.

Finish keeps the original behaviour of deleting the temp project after reading both files. Each TestDatabase probably has its own name, so the two runs should not collide on the folder. The helper's doc comment says the wizard script checks the routines except DropCustomers. Script is not touched, so the new test depends on it checking ingredients_of and stock_of as well. It also depends on the wizard choosing data classes and saving the connection.

Elsewhere, the wizard file gains System.Data and System.Data.Common imports for DbConnection and DbProviderFactories. The connection is only created and opened when parameters are to be read, so package lists do not try to connect. For non-MySQL providers I rely on DbProviderFactories knowing the stored provider name. That is probably true for the namespaces the wizard already records, but it is worth checking.